When the match engine substitutes a player, the opposing team's man-to-man assignments are left untouched. Any opposing defender whose pers_def pointed at the player who just left the court keeps guarding someone who is now on the bench. Meanwhile the newcomer is guarded by nobody from that side. This skews defensive matchups and any simulation logic that reads them for the rest of the period. After a substitution on either the home or away side, the opposing defender who was marking the outgoing player should mark the incoming player instead.

Right now each branch of Substitude follows the same steps. It saves the current occupant of a slot (team.C, team.PF, team.SF, team.SG or team.PG) in temp. It writes the bench player into the matching mt mirror field (awC, hoPF and so on) and puts them into the team slot. It then puts temp back into the bench array and mt.aw_subs or mt.ho_subs. Last, it copies temp.pers_def onto the newcomer. So the newcomer inherits whoever the outgoing player was guarding, and that side of the matchup stays consistent. Nothing touches the other team, though. The pers_def references on the opponents' five still point at the CPlayer object that just went to the bench.

That is the whole cause. The code updates one direction of the pairing, "who I guard", but not the other, "who guards me". The reverse direction lives on the opposing team's players, so it has to be fixed there. Which team is the opposition is already fixed by the branch. The away-subs branch changes the away lineup, so home_t's defenders need updating. The home-subs branch changes the home lineup, so away_t's defenders do.

I want one small private helper on CMyDoc. It takes the opposing team, the outgoing player and the incoming player. It checks C, PF, SF, SG and PG in turn and repoints the first pers_def that refers to the outgoing player. I call it in each of the ten swap sites, right after temp is captured and the mt field is set, and before the bench arrays are rewritten. An obvious alternative is to mirror the existing pattern and copy the assignment from a fixed slot, e.g. assume the opposing C guards our C. But pers_def is copied from player to player, so it need not follow positions, and a position-based guess would be wrong after earlier substitutions. Searching by reference is the only reliable way. Another option is to recompute all matchups after every substitution. That would throw away deliberate assignments, which goes well beyond the need.

The comparison has to be by reference, not by any overloaded equality on CPlayer, so I cast one side to object. The helper stops at the first match. If the data ever has two defenders on one attacker (a double team), only one gets redirected and the other keeps pointing at the bench player. I still need to check whether that state can occur, since assignments are copied around freely. If no defender is guarding the outgoing player, the helper does nothing, which is correct. The incoming player is passed straight from the subs array before that slot is overwritten with temp, so the argument is the right object. Swapping the order of those steps would pass the outgoing player as both arguments.

Nothing else in the swap needs to change. The mt fields, bench arrays and the newcomer's own pers_def copy behave as before. Other places that edit lineups, such as manual coach substitutions or foul-outs handled elsewhere, probably have the same gap and still need a look. This change only covers Substitude.

A test should build two teams with known pers_def pairings and force an away substitution at one position. It should then check that the home defender who guarded the outgoing player now references the incoming one, and that the other home defenders are unchanged. The mirror case belongs in the test too: a home substitution should update away_t. A further case should cover an outgoing player whom no one guards, and assert that no pers_def changes at all. It is also worth asserting that no opposing pers_def still references any player sitting in the bench arrays after a round of substitutions.